A player who goes back to university for their first degree after leaving school still gets a leaving age of 21. If they enrol later than that, the degree never runs its proper length. A late first degree should last three years and then graduate the player normally.

In SelectDegree, the first-degree branch (uniFirstTime true) always sets uniLeavingAge to 21. A later degree already counts three years from the current age. That is fine for someone who goes straight from school. But a first-timer who enrols through the go-back-to-university route at 21 or older gets a leaving age that has already been reached. The graduation check then probably fires at the wrong time or never fires. I considered sending late first-timers through the later-degree branch, but uniFirstTime probably affects other things too. So I keep the flag and make the first-degree branch use 21 when the player is under 21, and age plus three otherwise. Starting at exactly 21 gives 24. I'll update the comment to match.

The existing enrolment test should pin this down. It should check that there is no "I graduated from University" text by age 27, that "I graduated from University with a " appears at 28, and that inEducation is false afterwards.